When a paused cooking part is resumed, the part's clock does not account for the time spent paused. The paused seconds end up counted as cooking time, which can hurt the part's score. Time spent in pause should not count toward the part's duration.

On resume, the code calls m_PartStartTime.AddSeconds(m_PauseCount) on the current recipe part, meaning to push the start time forward by the paused duration. DateTime is an immutable value type, so AddSeconds returns a new value and leaves the field unchanged. The result is thrown away, so the start time never moves. Elapsed time is probably measured from m_PartStartTime, so any pause still counts against the player.

The fix is to assign the returned value back to the current part's m_PartStartTime. I could first store the part in a local variable for readability. Because RecipePart appears to be a class, mutating through the indexer works either way, so I'll keep the expression inline to stay close to the existing line.

A test should pause for a known time, resume, and check that the start time has moved by that amount. The part's score should then match the score for an unpaused run.